The browser tests publish a browser host on a .NET remoting TCP channel of the test process, the same way the ACT core's BrowserConnector does. Today that channel and that published host are never released. They stay registered for the rest of the process. When the ACT core's own browser later tries to publish its container in the same process, it runs into what the tests left behind. Each test should clean up the channel and the host it publishes, so that nothing remains once the test is done.

Right now `BrowserTests` keeps a static `BrowserHost` and a static `_port`. `Publish()` locks on the host. The first time it runs, it registers a `TcpChannel` named "ACTBrowserContainer" on port 0 and marshals the host as "ACTBrowserContainer.rem". After that it only hands the same host a fresh `Registered` event and returns the cached port. Nothing ever stops the listener, disconnects the object or unregisters the channel, so the channel name and the object URI stay held for the life of the process. That collides with the ACT core's own browser, which publishes the same names in the same process.

I'll make the host and the channel per instance. xUnit creates a new class instance for each test, so each test publishes on its own fresh port and tears down in `Dispose` through `IDisposable`. The teardown order is: stop listening, disconnect the host with `RemotingServices.Disconnect`, then unregister the channel. This lets the name and the URI be taken again. Keeping the static cache and adding cleanup would not work, because there is no per-test hook that matches a once-per-process publish. The lock and the reset of `Registered` also become unnecessary, since each test now starts with a new `BrowserHost`. I still need to check that `BrowserHost` sets up its `Registered` itself.

Edge case: a test that never calls `Publish()` leaves `_channel` null, so `Dispose` has to return early. Tests should show that back-to-back browser tests each publish successfully, and that later code can register "ACTBrowserContainer" again after them.